On the symbol overview, the market depth card looks the same whether or not the symbol's market is currently trading. When the market is closed, the depth shown is not live, and nothing tells the user this or says when trading resumes. The card should know whether the market is open now. While it is closed, it should also know when the next session starts and how long remains until then, so the view can show that state. While the trading sessions are still unknown, the card should treat the market as open rather than warn falsely.

In this file, a services holder collects every dependency the symbol overview needs. A factory uses it to build each card. The market depth card currently gets a factory for the depth page view model, a flag saying whether a market depth repository exists, and the navigation service. Nothing about trading sessions reaches it, so the card cannot tell whether the market is open. The services class has no trading sessions calculator either, even though the calculator's namespace is already used elsewhere in the overview cards.

My plan is to add an ITradingSessionsCalculator parameter to the services constructor, store it in a new TradingSessions property, and import Common.Domain.Symbols.TradingSessions. When building the market depth card, I create a MarketDepthTradingAvailabilityViewModel from the symbol and that calculator and pass it as the card's new last constructor argument. I keep this small view model separate from the depth page view model because the depth page is only created when isEnabledForSymbol is true. Availability is something the card can show on its own, and a separate object keeps session logic out of the depth subscription code. The card exposes the object and the view binds to it.

For edge cases, the availability view model treats a null calculator, or one that is not IsReady, as trading active. This keeps a false "closed" banner from appearing while sessions load. When trading is active, the next-session start time and the time remaining are null. Session state changes over time, so Refresh raises a change for all properties. Something probably has to call Refresh periodically, and I still need to check where that happens.

Other work: everything that constructs the services class must now pass the calculator, including DI registration and any tests or mocks. Any other code that constructs the market depth card must also supply the new argument. Tests should check that a missing or not-ready calculator reports active with null times. They should check that a closed market reports inactive and gives the calculator's next-session start and time remaining. Finally, they should check that the card exposes the availability object it received.